The test scenes built in code are missing several pieces the game reaches for by name or by reference. The navigation manager has no end-of-turn button. The victory manager has no final screen with its texts and continue button. The chat manager has no channel buttons for the channels that game setup opens in the Shanghai scenarios. The world also lacks the city-map zones for the International Concession and Shameen. The scene should supply all of these so that a test game can be played through. The city-map zones should sit collapsed, so that no uprising appears to be under way at the start.

The scene builder already wires the spawn units manager's army and faction containers. It leaves NavigationManager, VictoryManager and ChatManager without the objects the game expects to find. NextTurnResolve probably looks up btnNextTurn by name. VictoryManager needs an end screen holding zoneTexteEcranFinal and zoneTitreEcranFinal text fields and a ContinueBtn. GameSetUp opens chat channels by name in the Shanghai scenarios. I'll create each piece as a child of its manager with the components the code uses: Image and Button for the buttons, TextMeshProUGUI for the texts, ChatCanalBtn for the channel buttons. Each one gets the exact name the code looks for, including the odd spelling "ChatGrrenGangWarlord", because lookups are by name. The final screen starts inactive, as it would in a real scene before anyone wins.

The world also needs ZONE_concessionInternationale and ZONE_Shameen. The code appears to read an uprising as under way from the zone's scale. Leaving them at default scale would signal a running insurrection at launch. So I'll set their local scale to (0, 0, 1). I'm not simply leaving the zones out, because the code looks them up and would fail on a missing object.

Other pieces have to change alongside this. The inspector treats PionUniteVille as a world entity, since an uprising creates these counters. It also gives the room-list prefab its Button and RoomButton components. List-row prefabs get tagged PrefabsToClean so the lists can clear them. The player test should pin down that the opening screen does not mention InsurrectionShanghai. The collapsed zones must not read as an uprising under way, and the other existing assertions about the first turn must still hold.